The grid-label loop in the graph code, and similar spots elsewhere, casts values to the type they already have: ints to int, a DateTime to DateTime, a brush to Brush. The casts add noise and suggest conversions that never happen. Remove them without changing what is drawn or computed.

In the loop that draws horizontal grid lines and labels for the sensor types that pass the `mType` check, the counter is declared as `int i = (int)start` and runs to `(int)end`. The pixel row is then computed from `((int)i - (double)minmin)`. `i` is already an int, so that inner cast does nothing. `start` and `end` are probably int as well. If `start` is not, dropping its cast becomes a compile error rather than a silent change, but a non-int `end` would still compile in `i <= end`, so the compiler confirms the assumption only for `start`. With the `(double)minmin` cast kept, the subtraction still happens in double, so `ypos` and the `GetDisplayVal(i)` labels come out exactly as before.

The same kind of cleanup applies in other files. There, `mStartDate.Date` is cast to DateTime, image brushes are cast to Brush before `SetValue`, `int.Parse` results are cast to int, and `Year` and `Month` are cast to int. I only remove casts whose operand already has the target type or, like the image brushes, converts to it implicitly. Anything that actually converts, such as `(double)minmin` or `(double)range3`, stays. A check should confirm that grid-line positions, label text and parsed log values are unchanged.